The client's response handlers disagree on what the "success" value of the shared cs.EnmStatusCode enum is called. Across the codebase they compare against EnmStatusCode_OK, ESC_SUCCESS, kStatusCodeSuccess, ACT_OK, NoError and other spellings, and these are not all the same member. The enum now uses a single success name, so every response callback should test that one value. That way the project builds and a successful reply is recognised the same way everywhere, including the UDP/KCP hello, info, create and login flow.

In the UDP connection code, the handlers OnHelloRsp, OnGetUdpInfo, OnCreateKcp and OnUdpLogin all branch on `result == EnmStatusCode.EnmStatusCode_OK`. The success path does the real work. It logs the hello and treats it as proof of life, deserializes CSGetUdpInfoRes into an IP list, sends the 12005 CSLoginUdpReq through PvpServer, and calls OnLoginResult(true). Other callers of the same enum use a different spelling for success: ESC_SUCCESS, StatusCode_OK, STAT_SUCC, rspSucceed, NONE, Success, and more. The cause is a drifting enum member name, not a logic fault in any one handler. ENM_STATUS_CODE_SUCC is the canonical name, so I rename every comparison to it.

I considered adding alias members to the enum so the old names keep compiling. I'm not doing that. Aliases keep the inconsistency alive, and a name like NONE or NoError would hide its meaning as "success." I'm keeping each handler's structure as it is. Success still does the same work, and the non-success paths are untouched, including the hello comment that error replies still reset part of the state. The comparison direction is also unchanged: GuideManage and TutoEvent keep their `!=` form. The rename has to reach every callback in the project, not only this file, and TechNode also needs TTechInfo renamed to TechInfo. A check should confirm that a reply carrying ENM_STATUS_CODE_SUCC drives each UDP step through to OnLoginResult(true), and that any other status does not.